Tests that boot the game more than once in a process each reset state on their own. The shared test setup clears only the TaskMediator_UGUI handler table and leaves stale handlers on the static event bus, so every test file has to repeat the reset. Setup should do the full reset once, including for a restart on an existing data folder.

Right now this test class has a private ForgetEarlierStarts that, through reflection, clears EventManager's _mapListeners and TaskMediator_UGUI's funcDic. Boot calls GameSession.Setup and then ForgetEarlierStarts. The restart path, which simulates a second run on the same data folder, does something else: it nulls Context.firstContext, calls ForgetEarlierStarts, and then calls Host.Setup(GameSession.DataPath) directly. GameSession.Setup itself clears only funcDic. Other tests that go through the shared setup are probably left with event-bus listeners from an earlier start, and those listeners are bound to services that no longer exist. I want the reset to live in one place.

So GameSession.Setup takes an optional dataPath. It clears both static tables and keeps nulling Context.firstContext and calling Host.Setup. When dataPath is null it makes a fresh temp folder as it does now. That lets the restart path call GameSession.Setup(GameSession.DataPath), which also keeps DataPath unchanged, and lets me delete ForgetEarlierStarts and its call in Boot. Setup also sets Engine.logToConsole to false, so the restart path now gets that setting too, and it should be harmless. A test should pin down that a second start on the same folder reaches the title and can click start without duplicate handlers firing or errors being logged.